The EF6 persistence repositories rely on a shared predicate helper that is being reshaped to be generic over the entity type. The Whitebase repository must keep building its primary-key and name filter and compile cleanly, without carrying imports it no longer uses.

Right now the Whitebase repository's GetPredicateExpression strips empty GUIDs from the filter set. It then returns GetPrimaryKeyAndNameExpressions(filterSet), relying on the call resolving without a type argument. It also imports Selratia.Persistence.Ef6Persistence.Utils. The helper is becoming a generic method, and the ThicknessDefinition repository now calls it as GetPrimaryKeyAndNameExpressions<ThicknessDefinition>. The compiler probably cannot infer the entity type from a FilterSet argument alone, so I pass Whitebase explicitly. I keep RemoveEmptyGuids in place.

The Utils import looks unused after this, in line with the cleanup of stale usings in the mapping files. Whether anything else in this file still needs it deserves a quick look before I drop it. Other repositories calling the non-generic form need the same type argument. A test should check that a filter by key or by name still yields the same Whitebase predicates, and that empty GUIDs are still ignored.